The parts tree in the side panel falls out of step with the 3D view. A part hidden in the view keeps its normal colour in the tree, and parts selected in the view are not highlighted in the tree. The properties panel also does not follow the selection. The tree and panel should always mirror the view's current visibility and selection.

Today OnNodeVisibilityChanged and OnSelectionChanged only pass the events on to this class's own NodeVisibilityChanged and SelectionChanged subscribers. Nothing updates the side panel. For visibility I call m_ToolsController.UpdatePartsTreeNode with the changed node so that a hidden part is greyed. For selection I ask the parts explorer to highlight whatever is selected now, without raising its own selection event, and to return the last selected node. The explorer's tree-driven path changes as well: it acts only on the nodes named in the event and handles Ctrl-click to toggle a node off. That keeps the tree and the selection controller from fighting each other.

The properties panel takes the last node in arguments.SelectedNodes when that array is not empty. When something was only deselected, it falls back to a new HierarchyNodeProperties for the last node the explorer still reports as selected. If nothing is left, it is cleared. A test should cover that fallback and a node hidden while selected, which must be greyed again once its highlight goes.